Several controls on the main form do not respond the way the app's logic expects. The saved definition-update interval never appears in its combo box. Double-clicking the tray icon, and the tray's show and hide items, do not reliably bring the window back and swap the menu entries. A dropped folder scan shows no elapsed time and no final "Stopped after" duration. Marking a detection as a threat puts the file name in the quarantine list's first column instead of the threat name. Settings, tray handling, scan status and the quarantine list should all behave as users expect.

This constructor-side routine binds the names the shared logic uses, such as tcMainTabs, QuarantineListView and ProgressBarMain, to the designer's controls. Several of those names are wrong or missing. tpVersionNumber is declared in the TabPage group and bound to TabPage10, which tpVersion already covers. The settings logic probably reads and writes the definition-update interval through tpVersionNumber, expecting a combo box. So a saved DefinitionUpdates value of 45 never reaches ComboBox2, and a change made there is never saved. The name is unclear, but the code that uses it has to keep it, so I am not renaming it. I will move it out of the TabPage declaration group and into the ComboBox group, then bind it to ComboBox2. Assigning a ComboBox to a TabPage-typed field would not compile, so the declaration has to change along with the assignment.

Some names are never bound at all. The tray logic probably works through OpenMenuItem and SaveMenuItem. Judging by what they do, those are ToolStripMenuItem5, which hides the window, and ToolStripMenuItem1, which shows it. If they stay unbound, the double-click handler cannot show the window and swap which entry is available. The scan code probably writes the current file and the elapsed or final duration through LABEL_SCANTEXT and LABEL_DURATION. Those belong on Label13 and Label32. IgnoreButton, ScanButton2 and ProgressPercentLabel also need controls, and I will bind them to Button1, Button6 and infoMessage. These double up with btnPauseScan and lblScanStatusAlert. That is already the usual pattern in this routine, where one control carries several names. I still need to check that each of these fields is declared with a matching type somewhere in the class, because the declaration lines I am touching do not list them.

CopyDetection is the other fault. It uses item.Text, the detection row's file name, as the quarantine row's text. It should use the threat name, which sits in SubItems(4) of the detection row. The remaining columns stay as they are: path, date, path again, then the UTC time. This assumes every detection row has at least five columns. If any code path adds rows with only four, SubItems(4) will throw. I will check how the scanner fills ListView6, and whether the mark-selected and mark-all paths both build rows the same way.

I am doing all of this as bindings in the existing routine rather than rewriting the handlers to reference designer controls directly. That keeps the logic written against its own names, and it matches how every other alias here is set up. It is also the smallest change that fixes the behaviour.

The tests should pin these down. With DefinitionUpdates set to 45 before the form opens, ComboBox2.Text should read "45". The form should also pick up VerifyDefinitionsOnDownload and OnDemandScanMode from settings at start. For OnDemandScanMode, CleanToolStripMenuItem1 should be checked and StopToolStripMenuItem1 unchecked. Toggling CheckBox3 should update the engine. For the tray, hide the window first, then invoke the icon's double-click. The window should be visible, ToolStripMenuItem5 available and ToolStripMenuItem1 not.

For a dropped folder in quick scan mode with speech enabled, each file should be spoken. Label32 should read " : 0 seconds" during the last clean file and start with "Stopped after: " at the end. Label13 should be empty by then. For quarantine, detection rows need a fifth column holding a threat name. The new quarantine row's text should be that name, while SubItems(1) and SubItems(3) still hold the path. Label2 should then receive the quarantine count.